The connection settings drawer hard-codes its defaults: 32-bit colour depth, a 1000 × 640 SSH window and port 3389. These numbers are typed out in several places: when the form loads, when the colour-depth source is resolved, when an asset is saved, and when a template is built from the form. If one of them changes later, the copies will drift apart and the drawer will disagree with the rest of the app about what the default is. The drawer should take these defaults from the project's shared definitions, with no change in behaviour. A leftover unused pattern variable in the template lookup should also go.

The drawer currently falls back to literals wherever a value is missing. When it loads an asset, colour depth resolves as the asset's value, then the current template's, then 32. The SSH width and height resolve the same way, falling back to 1000 and 640. The colour-depth source resolver returns 32 with ParamSource.Fallback. The save path starts colorDepth at 32 and uses 32 again as the inherited value passed to OwnOrInherited. The build-template-from-form path also starts at 32, defaults Port to 3389 and the SSH window to 1000 × 640. That makes at least four separate copies of the colour default, and each must stay equal to the others. This matters most in the save path. OwnOrInherited probably decides whether to keep an override by comparing the form value against the inherited one. If the inherited 32 there drifted from the 32 used at load time, an untouched field could turn into a stored override.

I'll replace the colour literals with ProtocolKeys.DefaultColorDepth, the port with ProtocolKeys.RdpDefaultPort, and the SSH dimensions with SshWindow.DefaultWidth and SshWindow.DefaultHeight. Keeping these on the types that already own protocol and SSH-window concerns means the session and launch code can read the same values. A set of private constants inside the drawer would only fix the duplication in this one file. I still need to confirm that those members hold exactly 32, 3389, 1000 and 640. The point is that nothing a user sees changes.

In the template lookup, `asset.TemplateId is Guid tid` binds tid but never uses it, because FindIndex compares t.Id against asset.TemplateId directly. A plain type test `is Guid` keeps the null check and drops the dead binding. This fits the other tidy-ups going in alongside it: the Error alias on SessionStatusKind is removed in favour of Failed, the redundant casts in SshTerminalHost and TabBgConverter go, and the Border variables misnamed grid are renamed.

Some things I'm deliberately leaving alone. The 1920 and 1080 resolution fallbacks stay as literals for now. The "rdp" protocol default stays too. The colour combo's last-resort fallback, CmbColorDepth.Items[4] commented as "default 32", is still tied to item order rather than to the constant. If the items are ever reordered or the default changes, that line won't follow, so it is worth revisiting. The comment mentioning "1000 × 640" is also a spot where the text could go stale.

There are a few edge cases to keep in mind. For SSH assets the width and height fall back independently, so an asset that sets only a width still takes the template's or the default height. The template builder always stores SSH dimensions, even for RDP templates, and the inline comment says RDP ignores them. That stays as it is. When _currentAsset is null the port default applies, and I want that to remain 3389 through the constant.

A test should pin down the resolved defaults. Loading an RDP asset with no colour depth and no template should select the 32 item. An SSH asset with neither dimension and no template should show 1000 and 640. Building a template with no current asset should produce port 3389. Saving an unmodified asset whose colour depth was inherited should leave RdpColorDepth null, which proves the load default and the save-time inherited default agree. A separate test should check that an asset whose TemplateId matches a template still selects that template after the pattern change.